The break-line entity code wraps `_ent` in redundant casts to `EntityWrapper` before reading `StyleName` and `OverallScale`. The clutter hides what is being read and differs from the neighbouring code that reads `_ent` directly. Reads should go straight through `_ent` with unchanged behaviour.

When the break-line object is loaded from its entity, `_ent` is cast to `EntityWrapper` twice. One cast matches the saved style name against `styles` with an ordinal, case-sensitive comparison. The other sets `UserScale` from `OverallScale`. All the other reads in the same block (`Skew`, `FirstPoint`, `OutPoint`) use `_ent` directly, so `_ent` probably already exposes `StyleName` and `OverallScale` as members. If so, the casts do nothing except add noise. I still need to check the declared type of `_ent` before removing them. If it is typed more loosely, dropping the cast would break compilation rather than change behaviour. I'm making the same kind of cleanup in sibling files, removing `(int)`, `(double)`, `(Geometry)` and `(GripData)` casts that do nothing.

I'm leaving the matching rules alone. The comparison stays exact and ordinal. When nothing matches, the default style from `init()` is kept. The offset math for `D_Hor` and `D_Ver` is unchanged. A build is the main check. A round-trip test would also help: load an entity whose style name matches a style, and one whose name differs only by case. The first should switch style, the second should keep the default, and `UserScale` should equal `OverallScale`.